When a chart has no valid land-area polygons, the MORFAC check can break, because the merged land geometry ends up null instead of an empty shape. The check should handle charts without land areas cleanly and simply find no facilities on land.

Right now the MORFAC analyzer gathers every LNDARE whose FRID.PRIM is PRIM.A and keeps only geometries that are non-null and IsValid. It merges them with a UnaryUnionOp and stores the result in lndare. If that filtered list is empty, Union() can return null. I need to check how lndare is used later in the method, but any spatial predicate called on it would probably throw a NullReferenceException. That would stop the analysis for the whole document.

The simplest fix is to fall back to an empty polygon from GeometryFactory.Default whenever the union gives null. That is better than adding null checks at every place lndare is used, because predicates against an empty geometry naturally return false and the rest of the logic stays the same. A test should run the check on a document with no LNDARE areas, and one with only invalid ones, and expect no exception and no land-related findings.